Enemy tanks share a single "sees the player" state. Whichever tank updated last decides what every other tank believes. One tank spotting the player can freeze another tank's patrol, or the reverse. Separately, moveType 0 tanks move twice as fast when they don't see the player and are out of range. Each tank should track its own sighting and move at its intended speed.

Right now `seePlayer` is a static bool on moveTank. Every enemy writes it in its own Update, so `TranslateFN` and the firing logic read whatever the last tank set. The doc comment on the field already admits this. On top of that, `TranslateFN` translates the tank forward whenever it isn't `TasadomDone`, doesn't see the player, isn't in range and isn't `StaticTank`, whatever its moveType. Per the Update comment, moveType 0 tanks then move again in their own code, so they cover double the distance. I'll make `seePlayer` an instance field and restrict `TranslateFN` to moveType 1. The comment says moveType 0 tanks move again in their own code, so I'm not adding a second guard down there. I'll also rewrite both comments to match the new behaviour.

Anything that touched `moveTank.seePlayer` statically has to change. The test base resets it in its constructor, and that reset can simply go, because each new tank starts out false. The test asserting it should read it off the enemy instance. A test should place two tanks where one sees the player and the other doesn't. It should check that the first covers roughly the expected distance in one second and that the second, with its view blocked by a wall, still drives.